The Talrelio window code no longer builds against the current shared libraries. Several references fail. The unqualified uses of Environment and DomainViewer are probably ambiguous now, because other types with those names are reachable from the CyveZo namespaces. Some enum members the window uses, such as ExceptionSeverity.MODERATE and SourcePreference.TALRELIO, are probably gone or renamed. The same is true of the EarSide members used in the refit flow. We need the project compiling again with no change in behaviour. Command-line product parsing, error reporting, saving preferences on close and opening the domain viewer should all work as before.

Three methods read the command line through Environment.GetCommandLineArgs: the load-from-host setup, HandleSmartFitArgs and SetSmartLauncherSelectedIDs. Each takes the first argument containing "products", ignoring case, and splits it on ';'. If the name Environment now resolves to something inside the CyveZo namespaces, those calls stop resolving. The clean fix is to write System.Environment explicitly. I prefer that to adding a using alias, because an alias would hide the ambiguity from the next reader. ShowDomainViewer has the same kind of problem, so I spell out CyveZo.Fuse.UI.CustomViews.DomainViewer.DomainViewer in full. That path probably clashes with a namespace of the same name, so a short name would stay ambiguous.

The enum references need new members with the same meaning, not the nearest name. In the navigation-object catch block, MODERATE becomes ExceptionSeverity.Intermediate, which looks like the middle severity level. The message text, the 0 code and the inner exception stay as they are. In TalrelioWin_Closing, SourcePreference.TALRELIO becomes SourcePreference.Brand. I still need to check that Brand is the member standing for this application's preference set. If it points anywhere else, preferences would be saved to the wrong place with no error.

In the other window's refit flow, EarSide.LeftDevice and RightDevice become LEFT_EAR and RIGHT_EAR. The comment there says the left side is passed as the first flag and the right side as the second to ShowRefitMessage, and that order must survive. The local names isModuleHasError and isModuleSucceed do not fit that meaning, but renaming them is beyond the scope of this build fix, so I leave them alone. Other files probably need the same member renames, so I will search the solution for the old names rather than trust the compiler's first batch of errors.

There is little logic to test, but a few checks are worth having. A launch with a mixed-case "products" argument should still select the same IDs. Closing the window should persist preferences to the same location as before. A left-only initial fit should pass true and then false to ShowRefitMessage.